In the aspect-preserving image drawing branch, the local variables named `height1` and `width1` hold the opposite dimensions, so `DrawImage` appears to get its width and height swapped. This misleads anyone reading or maintaining it. The names should match what they hold, with drawing behaviour unchanged.

Right now `height1` starts as `height / imageRatio`, which is really the scaled width. `width1` starts as `height`, which is really the drawn height. The centering offset `x1` subtracts `height1` from `width`. In the `targetRatio > imageRatio` branch, `height1` becomes `width` and `width1` becomes `width * imageRatio`. The final call passes `height1` then `width1` into the width and height slots of `DrawImage`. Because every use is swapped the same way, the output is correct. Still, it reads like a bug, and a well-meant "fix" of just the call would break the letterboxing.

I'll swap the two names everywhere they appear. That covers the initial assignments, the `x1` and `y1` centering arithmetic, the branch, and the `DrawImage` arguments, so each name says what it holds. No arithmetic changes. A test should confirm that the drawn rectangle is identical for both tall and wide images: centered horizontally in one case, vertically in the other.